The generated message classes don't agree on how they tag enum-typed fields in their field definitions. One file uses `enumcls`, others use `KEnum`, `StringEnum`, `INT`, `PT_IMENUM`, `UNDEFINED`, `ObjectType`, or a type-specific name like `DiskOperationType`. Because of this, code that reads a field's primitive type can't reliably recognise enums. Every enum field should be tagged with one shared enum primitive type. The field names, ids, list flags and enum flags should stay exactly as they are.

In this class, `mailServerRole` and `updateAllDataInterfacePairStatus` are the two enum fields, and both are described as `XmlManagedMsg.PrimitiveType.enumcls`. That happens twice for each field: once in the single-field lookup and once in `getAllFields`. Other message classes use different tags for the same kind of field. Some are spelled differently, some borrow a non-enum tag like `INT` or `ObjectType`, and one reads `UNDEFINED`. What they share is the last argument of `Fdef` set to true. So a consumer has to guess at enum-ness from that flag, because it can't trust the type. I will switch everything to one `PrimitiveType.Enum` value. Adding `enumcls` as an alias would keep the fragmentation alive.

Both the per-field return and the `getAllFields` entry have to change together. If they don't, the two views of the class will disagree, so I'll check for pairs like that in each file. Ids 6828912 and 6804035 and the false/true flags stay the same, and the I32 fields are left alone. The `using Microsoft.XmlManagedMsg;` directive goes away. Every reference here is already qualified as `XmlManagedMsg.…`, but I still need to confirm that the name resolves without that directive. The other generated classes need the same treatment, and the old tag names should probably be removed from `PrimitiveType` once nothing uses them. A test should walk every message's `getAllFields`. It should assert that every `Fdef` with the enum flag set reports `Enum`, and that the lookup path returns the same definition as the list.